The customer-support webview hands account and device info to the page's setFormVal after every page load, including pages the user navigates to outside the support site. That info should reach support-site pages only, so player details don't go to unrelated pages.

In OnClickCustomer, I subscribe to the webview's OnPageFinished. The handler serializes a CSInfo with JsonUtility, URL-escapes it and passes it to setFormVal. The doc comment already notes that OnPageFinished fires on every load, so the payload follows any navigation. The handler receives the url but never looks at it, and that is the cause.

The handler should return early unless the url starts with the support site's prefix, compared ordinally. A null url should also return early. Keeping the trailing slash in the prefix stops a look-alike host that merely begins with the same name from matching. I prefer a plain prefix check over parsing the Uri because it is simple and strict enough here. StringComparison needs the System namespace, so I have to confirm the file imports it. I also want to update the doc comment to describe the check. Tests should confirm three things: a support-site url still gets setFormVal, any other url does not, and a null url does not throw.